The transaction request entity cannot carry several values that callers now send: up to five non-taxable portions of a sale, a reduced state tax amount, the request language, an employee id, whether lottery number generation is allowed, and an IXDA RA flag. Without them these values cannot flow through to the response or to tax and lottery handling.

Today the request class ends at Merchantcountrycode and has nowhere to hold the new inputs. The response entity is gaining matching NonTaxable1 to NonTaxable5 (double), RequestLanguage, ReducedStateTaxAmount (decimal) and IsIxdaRaReq, so I will use the same types on the request side to allow a direct copy across. Plain auto-properties fit the rest of the class. I will also add a string AmountOfTransaction. It is kept apart from TransactionAmount and nothing here keeps the two in step, so I will say that in its doc comment.

Unset values fall back to defaults: 0 for the amounts, false for the flags and null for the strings. Anything reading them has to treat zero or null as "not sent". I also want a MerchantCountryCode property, but its name differs from the existing Merchantcountrycode only by letter case. I still need to check how the serializer or binder handles two names like that. The code that fills and maps these fields probably lives elsewhere and needs a look. A test should send a request with all five non-taxable values, the reduced state tax amount and the language set, then confirm each one appears unchanged in the response.